When a peak's apex sits next to a zero-intensity point, the fitted apex m/z comes out non-finite, and the half-widths measured from it are unusable. Peaks with no left minimum also stop one point short of their right minimum. Such peaks should keep the sampled apex mass and get correct half-widths on both sides.

Right now `GaussianCentroidApex` fits a Gaussian through the apex and its two neighbours, and its result goes straight into `fittedPeak.apexMoZ`. A Gaussian fit works on the log of the intensities, so a zero neighbour probably gives a non-finite vertex. That NaN or infinity then spreads into the half-widths measured from the apex. I'll only use the fitted value when `double.IsFinite` is true, and otherwise fall back to `scanFragment.GetApexMass()`. Changing the fit itself would be more invasive, and the sampled apex is a sound value to measure from.

The branch for a peak missing only its left minimum bounds the loop with `Math.Min(rightMinIndex, masses.Length + 1)`. That leaves the right minimum out, and the upper clamp also sits past the array end. I'll clamp to `masses.Length - 1` and add one, which matches how the comment describes a peak with both minima. The test uses intensities 0, 100, 40, 10. It should pin the apex at 10.1, the left half-width at 0.05 and the right half-width at 0.1·50/60.